The tuning table's wire-payload code uses a hard-coded 8 for the load-axis length, even though the record defines a Rows dimension for it. This affects the payload size constant, the serializer and the parser. The literal happens to match today, but it is easy to miss if the table shape changes. The layout should follow the declared dimensions so the three places cannot drift apart. The 228-byte format must stay byte-for-byte the same.

In TuningTable, the LoadAxis array is allocated with Rows entries, and the parse path already copies Rows bytes into loadAxis. Everywhere else the code uses a bare 8. TotalPayloadBytes is DataBytes + 8 + Cols + 4. The serializer copies 8 bytes of LoadAxis and places RpmAxis at DataBytes + 8. Both the serializer and the parser compute the trailer offset as DataBytes + 8 + Cols. So one part of the layout is described through the named dimension and the rest through a literal. If Rows ever differs from 8, the copies run past the array or leave a gap, and the trailer offsets land in the wrong place. I am replacing every 8 with Rows so the size constant, the RPM offset and the tail offset all derive from the same constants.

I'm not rewriting the layout as a generic offset table. The goal is only to tie the existing arithmetic to the named dimensions. The comment stating 228 stays, and the result must still be 228. The same literal appears in AfrTable's load copies and buffer allocation, and SubTable's GetCell uses row * 6 where Cols is meant, so those get the same treatment. AfrTable still has fixed offsets 200 and 224, which I leave for now.

A test should pin TotalPayloadBytes at 228. It should also round-trip a table with distinct load, RPM and trailer bytes through serialize and parse, and check that each byte lands at its expected offset.